The event sink's TestDone and OnTextOut methods take parameters named a, b and c. Anyone reading or calling them has to guess what each argument means. Give the parameters meaningful names so that the callback signatures document themselves. Behavior stays unchanged.

Right now TestDone(string a, int b) and OnTextOut(string a, string b, int c) pass their arguments straight to m_TestDoneDelegate and m_OnTextOutDelegate, but only if those delegates are non-null. The doc comment on TestDone already says the engine reports a test name and an integer result, so I can name those parameters testName and testResult. For OnTextOut, my reading is that the first string is a window caption, the second is the log text, and the int flags whether to skip the end-of-line. I'll call them windowCaption, logText and noEndOfLine. The order and types stay exactly as they are.

This is a pure rename. The null checks and the forwarding don't change. Positional callers are unaffected. Any C# caller that uses named arguments like a: would break, so that still needs a look across the project. A COM interop interface might also declare these names and should match. No test is needed beyond confirming that the project still builds.